The quota summary labels low remaining quota as "High" and plenty of quota as "Low". Those names describe load, not quota health, so they read backwards on the quota chip. The levels should state severity directly, as normal, warning or critical, so that a nearly exhausted quota clearly reads as critical.

Right now the summary finds the CLI with the smallest remaining percentage and maps it to a LoadLevel. At 10 or below it gives High, up to 25 it gives Medium, and above 25 it gives Low. The thresholds are right, but the names are load words, and for a quota a "Low" result means things are fine. That invites misreading both in the code and wherever the level decides styling. I'm keeping the two comparisons, `<= 10` and `<= 25`, exactly as they are. Only the names change, to Critical, Warning and Normal, and the comment gets updated to say 25 is Warning and 25.5 is Normal. The Unknown case when there is no data stays the same.

Renaming the LoadLevel members means every other use needs updating too. That probably includes the non-quota load indicators, the colour or style mapping, and existing tests. A test should pin the boundaries: 10 gives Critical, 10.5 gives Warning, 25 gives Warning, 25.5 gives Normal. It should also check that the chip text is unchanged, for example "Квоты · cl 12%".